The comments in the test files still refer to work by "Job" numbers. For example, the file header reads "Jobs 21-24" and each test opens with "Job 21:" and so on. Those numbers come from an outside job list that means nothing to someone reading the tests, and they can drift out of date. The file header and the comment above each test should describe in words what is covered, so the comments make sense on their own.

In this file the header lists four areas after a "Jobs 21-24:" prefix: achievements and leaderboards, analytics, cameras and effects, and the gm debug helpers. Each of the four test comments also starts with its own "Job N:" tag. The descriptive text after each prefix is already good. It covers the territory achievement and quest exp, the death counted in analyticsData.dat and sent once the session time is over, the orbit camera clipping and fading tree crowns, and the gm helpers on the menu. So I only need to drop the numbering and capitalise the first word that follows it. I am not renumbering or mapping the jobs to anything new, because any numbering would have the same problem of depending on an outside list.

The other test files need the same treatment. The movement/death/level file and the pickup/eat/drink file turn their job numbers into plain phrases. Where a header gives numbers with the activity in parentheses, I have to write out the activity instead of just deleting the number. A few more files probably carry "Job" prefixes too, and I still need to look for them in the project. Nothing here touches test names, assertions or behaviour, so no new test is needed. Building and running the suite should be enough to show that only comments changed.